The DDC/CI helper code that builds command packets is cluttered with `(byte)` casts that do nothing. They appear on literal length values and on the extension code value. The IDE and analyzers flag them as redundant, and they make it harder to see which conversions actually matter. I'd like these pointless casts gone so the packet-building code reads cleanly and the warnings disappear. The bytes sent to the monitor must stay exactly the same. This is a readability and warning cleanup only, with no change in behaviour.

Every method here that builds a packet follows the same pattern. It allocates `abSend`, and `abRecv` where a reply is read, as 520-byte arrays, sets `iFlag`, and writes a length byte into `abSend[0]`. It then fills in the opcode bytes and sets `iabSendLength` and, where there is one, `iabRecvLength`. Several of these writes wrap values in `(byte)` that are already byte-compatible. The length literals `0x01` and `0x03` are cast that way, and so is `extCode`, which goes into `abSend[3]` in the extended-code read and write paths.

These casts have no effect. In C#, an integer constant expression whose value fits in the target type converts implicitly, so `0x01` and `0x03` can be assigned straight to a `byte` array element. `extCode` is probably declared as `byte` already. If it were a wider non-constant type, dropping the cast would stop the code compiling, so the build will confirm that assumption right away. The casts are noise, and they weaken the signal of the casts that do matter.

I'm leaving the other casts alone on purpose. `(byte)eVCPOpCode_e`, `(byte)eVCPOpBRISALIOAppCommand_e` and `(byte)eVCPOpTPVACode_e` convert enum values, and C# needs an explicit cast there. The `((byte)((i32Value >> 8) & 0xFF))` and `((byte)(i32Value & 0xFF))` expressions narrow a non-constant int, so they also need their cast. The `Command` assignments stay for the same enum reason. One option would be to change the enum underlying types or add helper conversions to remove more casts. That would be a larger, riskier change to a protocol layer, and it's outside what this cleanup is for. Another option is to suppress the analyzer rule, but that would hide real redundancy elsewhere. Deleting only the casts that do nothing is the smallest correct edit.

On edge cases: the constants involved are small, so none of them is near the 0–255 boundary where implicit constant conversion would fail. The comments on these lines (the length marker, the extension-code note, the `0xE3`/`0x07` hints) should stay as they are, because they document the wire format. The array-copy loops that write `bArraySend[i]` into `abSend[i + 1]` already assign byte to byte with no cast, so nothing needs to change there. The same goes for the lock sections around `DDCCIDrvLock`.

The same redundant pattern probably appears in other methods or related files in this library. I should search for `(byte)0x` and for casts on variables that are already bytes, and apply the same rule: remove a cast only where the source is a byte or a constant that fits. Anything involving enums or computed ints keeps its cast. After that, a full build with the analyzer enabled should show the redundant-cast warnings cleared, with no new errors.

A test should confirm that the packet bytes do not change. For each builder (the basic VCP get and set, and the extended-code get and set), I'd call it with a known opcode, `extCode` and `i32Value`, capture `abSend` and `iabSendLength`, and compare them against the expected sequence. The first byte should be `0x01` or `0x03` as appropriate. The command and TPV code should be in positions 1 and 2, `extCode` at position 3, and the high and low bytes of the value after that. If the driver call can't be stubbed, comparing the prepared structure before it is handed to the driver is enough.